In the grouped/flattened list adapter, rows get bound with the wrong item template. This happens when the same view model object appears more than once in the list, and the adapter also searches the whole list for every row it binds. Each row should use the template that belongs to its own position.

Right now GetBindableView receives the source object and ignores the templateId it is given. It calls flattnedViewModelList.IndexOf(source) to find a position and uses that position to look up flattnedTemplatelList. IndexOf returns the first match. If the same object, or two objects that compare equal, appear at several positions, every one of those rows gets the template of the first occurrence. That can also clash with the view type reported by GetItemViewType for that position. It is also a linear search on every bind.

The position is already known one level up, in GetView. So I'll override GetView(position, convertView, parent, templateId) to pass flattnedTemplatelList[position] down. GetBindableView can then just forward the templateId it gets. This probably depends on the base adapter passing templateId from GetView through to GetBindableView, which I still need to check. A test should repeat one view model instance under two templates and assert that each row inflates the template for its own position.